In OuijaBoardItemEffect, the two static description fields are spelled "oujia" rather than "ouija". That doesn't match the class name or the localization keys ("ouijaBoard.desc", "ouijaBoardHolo.desc"). It makes the fields harder to search for and looks sloppy. Please correct the spelling without changing any behavior.

OuijaBoardItemEffect keeps two private static SmartDescription fields, oujiaBoardDesc and oujiaBoardHoloDesc. Their LocalizedString templates point at "ouijaBoard.desc" and "ouijaBoardHolo.desc". GetDescription() picks the holo one when multiplyByInventoryTagCount is set, then fills in amount, amount2 and amount3. The only problem is the transposed "ij" in the field names. Anyone searching for "ouija" finds the class and the loc keys but misses these fields.

The fix is to rename both fields to ouijaBoardDesc and ouijaBoardHoloDesc and update the two references in GetDescription(). Both fields are private, so nothing outside the class can reference them. Still, I'll grep the project for "oujia" to confirm there are no other uses, for example in partial-class siblings. The localization keys are already spelled correctly, so the string tables don't change. Nothing behaves differently, so no new test is needed. An existing description test, if there is one, should still pick the holo template exactly when multiplyByInventoryTagCount is true.